When a log has a good GPS fix from its very first line, cleaning at FULL_AUTOMATIC should keep every row, but the first row can be lost. Its temperature is checked against a value that does not come from this file. Clean logs need to survive intact.

In the temperature check, thisTemp is parsed from column 4 of row j. lastTemp is only set inside the `j != 0` branch. There it takes the previous row's temperature, or falls back to thisTemp when `tempFile[j - 1][0]` is null. For j == 0 nothing assigns lastTemp, so it keeps whatever it held before, probably its initial value. If that differs from the first reading by at least `temperatureThreshold_error`, the `Math.Abs` comparison fails, and row 0 is treated as bad even when `goodFix` is 0.

I could seed lastTemp before the loop, but that still leaves a stale value hanging around. The cleaner fix is to fold both cases into one condition. If j is nonzero and the previous row is populated, read that row's temperature. Otherwise, including j == 0, use thisTemp, so the first row always passes the jump check. The null-previous-row fallback behaves exactly as it does now.

A test should clean a 30-line log with firstFix 0 at FULL_AUTOMATIC. It should assert SUCCESS, all 30 rows kept, and the first and last timestamps still in place.